A family parameter definition that is saved as its key (for custom columns or reports) and rebuilt later comes back without its BIMPro family parameter flag, even though the key stores it as "True". A rebuilt or cloned definition should keep the flag the key holds.

Right now `IsBIMProFamilyParameter` is a get-only property that only the internal parameter constructor sets. The public `FamilyParameterDefinition(PropertyKey key)` constructor only calls `base(key)` and has an empty body, so the flag stays false. The doc comment even admits this. The key already stores the flag in data entry 1, and the test data shows the layout: "Instance" first, then "True". That means I can read it straight from there. Since the property is get-only, the key constructor itself has to set it. I'll parse with `bool.TryParse` on `key.Data.ElementAtOrDefault(1)` so that a missing entry, a short list, or a non-boolean value all safely give false rather than throwing.

I also need to update the doc comment so it says the flag comes from the key. The sibling `FamilyParameterDefinition` class in the other file gets the same constructor fix. A test should build a key with data "Instance", "True" and assert that the rebuilt definition reports true.